The league info page presenters (page 2, page 4 and probably the others) implement the page interface through heat.leagueinfo.presenters.ILeagueInfoPage. That interface should live at the heat.leagueinfo level instead, so code outside the presenters namespace can reference pages without depending on presenter internals. The build must keep compiling.

LeagueInfoPage4Presenter currently lists global::heat.leagueinfo.presenters.ILeagueInfoPage among its implemented interfaces, next to IInjectable, IPresenter and the haxe object interfaces. The page contract is meant to move up into the heat.leagueinfo namespace. Once it does, this fully qualified reference will no longer resolve. The fix is to point the base list at global::heat.leagueinfo.ILeagueInfoPage and leave the other interfaces as they are. LeagueInfoPage2Presenter gets the identical edit.

I could add a using directive or an alias to make the old name keep working. That would hide where the interface really lives, though, and this file writes every type with its full global:: path, so I'll follow that style. Several things still need checking: whether every other page presenter, the page controller and any DI registrations name the old namespace, and whether the interface file itself is moved rather than copied, since a leftover copy would give two unrelated types. A build plus a check that each page presenter resolves as ILeagueInfoPage through the injector should cover it.